In Component Studio, the fast-field and direct field-edit commands don't update their enabled state when the caret moves. Buttons stay enabled or disabled based on a stale selection. They should track the current selection as they do in Composer's ribbon.

The constructor creates FastFieldOpenCommand and DirectFieldEditCommand as Prism DelegateCommands with CanOpenFastField and CanOpenDirectFieldEditor as predicates. A DelegateCommand only re-queries its predicate when RaiseCanExecuteChanged is called. Nothing here calls it when the document selection changes, so bound buttons keep whatever state they had at the last evaluation. The cleanest fix is to subscribe to Document.SelectionChanged in the constructor, right after the commands are built, and raise CanExecuteChanged on both. FastFieldOpenCommand appears to be exposed through a less specific type, so it probably needs a cast to DelegateCommand. DirectFieldEditCommand can be called directly.

The lambda lives as long as the Document, which is probably fine if the view model owns it, but that needs checking. A test should move the selection onto a field and off it, and check that both commands fire CanExecuteChanged and report the new CanExecute value.